The MSI updater code names its cancellation parameters `cts`. That reads like a CancellationTokenSource, but the parameters are plain CancellationToken values. The downloaded installer's location is held in a variable called `tempFileUri`, though it is a local file-system path and not a URI. These names mislead anyone reading or calling the public CheckForUpdate and Update methods, and they clash with .NET naming conventions. The wanted outcome is names that say what each value really is, with no change at all to behaviour.

The updater has three async methods: CheckForUpdate, Update and the private TryCheckForUpdatesOfDeployedApp. Each takes a CancellationToken parameter named `cts`. The token passes down into httpClient.GetAsync, GetStreamAsync, ReadAsStringAsync and CopyToAsync, and from Update into CheckForUpdate. Inside Update, the installer is written to a path built from Path.GetTempFileName() with its extension changed to ".msi". That string is stored in `tempFileUri`. It is then used to open a FileStream and is put twice into the cmd.exe command line, once to run the MSI and once to delete it.

The problem is only naming. `cts` is the usual short form for a CancellationTokenSource, so a reader may assume these methods own a source and could cancel or dispose it. They only receive a token. `tempFileUri` implies URI semantics, such as a file:// scheme or escaping. The value is actually a raw Windows path, and the command string depends on that, because `start` and `del` need a plain path. Good names matter most in that command-building line, which is already hard to read because of its nested quoting.

I am going with `cancellationToken` because it is the name the BCL uses and what callers expect to see in IntelliSense. A shorter form such as `ct` would still be cryptic. For the path, `tempFilePath` says exactly what the variable holds. I am deliberately not changing the cmd string, the quoting or the download logic. Mixing a behaviour change into a rename would make the rename harder to review.

Renaming a public parameter does have one edge case in C#: a caller that uses named arguments, such as `cts: token`, would stop compiling. Positional callers are not affected. Before finishing, I still need to search the solution for named-argument uses of CheckForUpdate and Update, and for any interface these methods implement whose parameter names should match. If the methods implement an interface, its declarations probably ought to be renamed the same way to keep things consistent. Every use inside the three methods has to change together, including the two uses of the path inside the interpolated command string.

No new behaviour needs a test. Existing tests should pass unchanged, as long as they pass arguments by position. If any test exercises Update's download step, it should still show that the file is written to a temporary location ending in ".msi", and that cancelling the token passed in stops the download and version-check calls.